When the movements report screen (cont_rep_movimientos) opens, its two month boxes should both default to last month, the first year to last year and the second to this year. Today the months probably come up unselected or wrong, so every report starts with a bad date range.

On load, txt_anio2 gets the current year, and each of combo_mes1 and combo_mes2 gets its SelectedIndex from FindStringExact with last month's number as text. That single-argument search probably looks in the wrong place. These combos look like a multi-column control that has an overload of FindStringExact taking a string, a start index and a third integer. My guess is that the third integer picks which column to search. If so, the plain call compares the number against what the box displays, finds nothing and sets the index to -1. I don't want to rewrite the lists or match on month names, because the comment says the month is taken by number. Instead I'll call the three-argument overload starting at row 0 and searching position 1. I still need to confirm that position 1 really holds the number and check that the overload's meaning matches.

The January case must still work. AddMonths(-1) gives month 12, and the years stay last year and this year. The same fix applies to both combos. A test should open the screen from its menu item and check that both month boxes sit on the row for last month's number, not at -1.